Several NortaLor forms use meaningless local names such as array2, str, text2 and s1. They hide what each value holds and make the code harder to read and maintain. These should get descriptive names, with behaviour left exactly as it is.

In this handler, after the switch on the selected row, a one-element string array holds the "Doc_No" cell of gridReport1's selected row. It is named array2. If it is non-empty and its first entry converts to an integer above zero, the code reads DocType_Det as a DocumentTypes value and passes both to SharedDialogs.PreviewDocuments. Otherwise it falls through to RaiseEditOrder. The name array2 says nothing about that, so I'm renaming it to docNumbers. I keep it as an array instead of collapsing it to a single string, because PreviewDocuments takes a string array.

This is a rename only. Every use in the method must change together, or the build breaks. The condition, the cell names and the early return all stay as they are. The same kind of cleanup goes into the other forms in this pass, for example keyParts and stockCode in the rights tree and location in the grid setup. No new test is needed. Existing behaviour should be unchanged: a positive Doc_No still opens the preview, and anything else still edits the order.